The pooled protocol message classes, such as Proto50401025, refer to every runtime type by its full namespace: ProtoBuf.ProtoMessage, ProtoBuf.ProtoField, ProtoBuf.ProtoFactory, the reader and writer streams, and ObjectPool.IObjectInPool. This repetition makes the classes noisy, hard to read and tiresome to diff or regenerate by hand. The message classes should use the short type names throughout, with identical behaviour: the same field slots, the same pooling and the same wire format. The same cleanup should apply across all message classes so they stay consistent.

Today Proto50401025 derives from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. Its constructor and reset build self_rank through ProtoBuf.ProtoFactory.Instance().create_instance("ProtoWorldBossRank"), and reset and Deserialize declare locals as ProtoBuf.ProtoField. Dispose recycles through the factory, and Serialize and Deserialize take ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream. None of this is wrong. The qualifiers are just noise, and the sibling classes (Proto50401526, Proto50100211, Proto50100212, Proto10100211) repeat the same pattern, so I want to strip them everywhere together.

This is purely a naming change. I keep every statement and its order as they are: self_rank is still created before m_field_size and init_fields, reset still sets field_type 8uL on slot 0 and reuses or recreates self_rank, and Serialize still stores self_rank into m_field_list[0] before serialize_stream. For the short names to resolve, each file's header needs to bring ProtoBuf and ObjectPool into scope. I still need to check that those using directives are there, or add them. I prefer that over aliasing individual types, because the same set of names repeats across every message class.

The real risk is name collision. These classes sit in namespace Proto, so a type there or in another imported namespace named ProtoField, ProtoMessage, ProtoFactory or IObjectInPool would silently win or cause an ambiguity error. I need to search for such duplicates before relying on the short names. Verification is mainly a clean build of all message classes. A round-trip test should also confirm that Proto50401025 serializes and deserializes self_rank unchanged, and that a disposed instance still comes back through recycle_instance and create_instance.